Editing an existing scientific activity request is supposed to be allowed only while the request has no approvals, is of main type 0, and is being edited by the user who created it. Today that decision relies on values submitted with the form, so it can disagree with what is actually stored. The check should use the saved request. Separately, saving or cancelling a request sometimes fails when the service returns no mail recipients. Both actions should still complete, with the notification email built sensibly when the recipient list is empty or missing.

In the save action, once model validation passes, the code decides whether an edit is allowed by reading `model.HaveAnyApproval`, `model.MainType` and `model.CreatedBy`. All of these come from the posted form. The rule itself is right: reject with `WFCommonRes.MsgCantEditRequestHaveAction` unless there are no approvals, the main type is 0, and the current user created the request. But the inputs are whatever the browser sends. A stale page, or a page changed by hand, can bypass the rule or trip it for the wrong reason. The rule should be checked against the data the service holds.

When `MasterRequestCode` is set, I will load the stored request through `_apiWFAcademicService.GetScientificActivity`, passing `MasterRequestCode.GetValueOrDefault()`. I then apply the same three conditions to that response instead of the model. If the lookup returns no response, I treat it as not editable and return the same message. Letting an edit go ahead on a request we cannot find makes no sense. I considered removing the fields from the posted model, but other code may still bind or display them, so reading the stored values directly is the smaller change. New requests, where `MasterRequestCode` is null, skip the lookup and behave as before.

The second problem is null recipient lists. After a save, `toMailingList` is set straight from `response.Response.lstMailAddresses`. In the cancel action it is set from `toMailingListsponse.Response`. Either can probably come back null when nobody needs to be notified. The email-template helper then reads `lstMailAddresses.Count` and, in the else branch, indexes `[0]`. A null list throws, and an empty list also throws, because the else branch runs whenever the count is not greater than 1. I will default both assignments to an empty `List<EmployeeModel>`. In the helper I will keep the "جميعاً" / "All" text for more than one recipient and use the recipient's names for exactly one. For none, the names become empty strings. Making the helper handle null itself protects any other caller as well.

I still need to check how the email-sending code downstream handles an empty recipient list. It probably just sends nothing, but it might need a guard too. The extra service call adds one round trip per edit, which is acceptable for this form.

Tests should cover an edit where the posted model claims no approvals and the right creator while the stored request disagrees; it must be rejected. They should also cover an edit where the lookup returns no response. For the mail paths, tests should check that save and cancel succeed when the service returns a null or empty list, and that the template gets empty receiver names. With one recipient it should get that person's names, and with several it should get the "All" text.